When a player reaches a tournament for the first time, the tournament tutorial highlights a round's play button. Dismissing the tutorial instead of following it should leave that round's play button working on the tournament screen. The player should then be able to start the round, reaching character select, without getting stuck.

Today TournamentSlot.SetBlocker moves the slot's button image under the tutorial cover with SetParent(cover, true). That keeps it in place on screen and adds a PulseButton. Its comment says this is not undone. So when the player dismisses the tutorial, the button probably goes away with the cover or stays orphaned under it. That leaves the round unplayable. The fix belongs in TournamentInfoScreen.DismissTutorial, which should put the button back under its slot. Reparenting is cheaper than rebuilding the slot. I will update the SetBlocker comment to point at DismissTutorial. I also need to check whether the PulseButton should be removed on dismissal, and what happens if the tutorial is dismissed twice or the cover is destroyed first.

The test should start from a veteran save with the TOURNAMENT_INFO tutorial cleared and "TournamentCity Cup=1" set. It opens the map, taps Smash, and asserts that the tutorial's PlayButtonPressed is shown. After DismissTutorial, TournamentSlot(Clone)/PlayButtonPressed#2 must be listed. Tapping PlayButtonPressed#1 must then reach CharacterSelectScreen.